The on-screen left thumbstick knob is drawn in the wrong place. When the stick is deflected, the knob moves slightly further than it should, so it does not track the stick input accurately. The knob's offset from its center marker should scale only with the stick deflection and the knob texture's size.

In the draw routine, when LeftThumbstickCenter has a value, I draw ThumbstickCenterTexture at _centerOffset plus that center. Then I draw LeftThumbstickTexture at the same base plus LeftThumbstick, plus LeftThumbstick scaled by half the texture width. Adding the raw LeftThumbstick vector on top of the scaled term is a stray extra offset. It shifts the knob by up to one extra pixel in the direction of deflection, on top of the intended displacement. The displacement should just be LeftThumbstick times half the texture width, so I drop the unscaled term and keep the scaled one.

I leave the rest as it is: the colors, the center draw and the End call stay the same. I could instead fold the extra term into a changed scale factor, but that would only hide the mistake. A test should check the knob position for a known deflection. At zero input the knob should sit exactly on _centerOffset plus the center. At full deflection it should be offset by half the texture width.